Every Mongo data-access class reports failures by raising ErrorFired with a bare number: 1025 for write errors, 1026 for write-concern errors, 1027 for timeouts, 1028 for connection problems and 1279 for anything else. These numbers repeat across many catch blocks in several files, and the only thing that explains them is a comment. That makes typos easy to miss and the handlers hard to read. Each error class should have a single named definition that every class uses. Subscribers must still receive exactly the same codes for the same failures.

In this file, two methods wrap their Mongo calls in the same catch chain. MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and finally Exception each raise ErrorFired with a KeyErrorEventArg. That argument carries a hard-coded code (1025, 1026, 1027, 1028, 1279) and the exception message. The first method then falls through to code that is reached only after an error. The second returns null. The same five literals are repeated in the sibling classes, and those classes differ only in style: some call ErrorFired directly, one uses ErrorFired?.Invoke, and they name their exception variables differently. Nothing ties a number to its meaning except the comment inside the first catch block.

I plan to introduce MongoErrorClasses with the members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError, and pass those to KeyErrorEventArg in place of the literals. Because these catch blocks are duplicated, it is tempting to go further and fold the whole chain into one shared helper that maps an exception to a code. I am holding off on that. The goal here is naming only, and a mechanical one-to-one substitution is easy to review across every file. Rewriting control flow at the same time would mix two concerns. For the same reason I leave the catch order, the messages, the null returns and each class's way of raising the event exactly as they are.

The key constraint is that the numeric values stay 1025, 1026, 1027, 1028 and 1279. Subscribers probably switch on or log these numbers, so any drift would silently break them. If MongoErrorClasses ends up as an enum rather than integer constants, I still need to check KeyErrorEventArg's constructor and the property that exposes the code, because callers comparing against integers would need casts. All the other Mongo classes get the same treatment. Afterwards I want a project-wide search to confirm that no KeyErrorEventArg is still built from a bare literal.

A test should throw each of the five exception kinds through a representative method. It should assert that the raised KeyErrorEventArg carries the same numeric code as before and the original exception message. It should also check that the method still returns null or falls through as it did.